When no voxel in the volume matches the requested id, the bounding box that gets built ends up with nonsensical negative sizes. The location stays at (Colunas, Linhas, Fatias) and each dimension becomes one minus that count. Code that reads the box's size can then iterate over negative ranges or allocate with negative lengths. A region with no matching voxels should instead come out as an empty box, with every size equal to zero. That makes "nothing found" easy to recognise and harmless to consume.

Both constructors that scan the volume work the same way. They start ptr3dLocalizacao at (fan.Colunas, fan.Linhas, fan.Fatias) and ptr3dMaximo at (0, 0, 0), and they shrink the minimum and grow the maximum as matching voxels turn up. Each size is then computed as maximum minus location plus one, an inclusive span. When at least one voxel matches this is correct. When none match, the maximum is still 0 and the location is still the volume extent, so each size becomes 1 minus that extent. For any volume dimension of 2 or more that is negative. The existing comment even records this outcome, so the behaviour is known and just undesirable.

The smallest fix is to clamp each of the three computed sizes at zero with Math.Max(0, ...) inside both Szi3D constructions. I prefer that to a separate "found anything" flag or an early return, because the clamp covers all three axes the same way in both constructors and leaves the normal path's arithmetic untouched. One edge case needs care. With a dimension of exactly 1 and no match, the raw span is 0, so clamping changes nothing there. With a dimension of 0 the raw span would be +1, and the clamp does not catch that, but a zero-sized volume is probably not realistic. The location is left at the volume extent in the empty case, and I'll update the comments to say the empty box has size 0.

A test should build a small volume with no voxel equal to the requested id and check that all three sizes are 0. It should also check that a volume matching columns 3 through 7 still yields 5 columns. Callers that treated negative sizes specially may need a look.